The EF migration state service in DatabaseMaintenance.Private spells out `System.Threading.Tasks.Task<...>` in full on every async method signature. That covers the public checks, the protected helpers, the abstract `ExecuteScalarAsync<T>`, and the override in the Firebird transaction-scoped service. The repetition makes the signatures long and hard to scan. It also clashes with the usual style elsewhere, where the namespace is imported once. I'd like these signatures to read cleanly with the short `Task<T>` form. Behaviour, visibility, and the public surface must stay exactly the same.

The file currently has `using` directives for FirebirdSql.Data.FirebirdClient, System, and System.Runtime.CompilerServices, but none for System.Threading.Tasks. To compensate, every async signature writes the full name. That covers `AnyMigrationAppliedAsync` and `HasMigrationAsync` on the public side, and the protected helpers `TableExistsAsync`, `TableRowCountAsync` and `ColumnValueExistsAsync`. It also covers the abstract `ExecuteScalarAsync<T>` and its override in `FbTransactionEfStateService`, which forwards to `databaseService.ExecuteScalarAsync<T>(transaction, sql)`. Nothing about how these methods work is at issue. The problem is purely readability.

The fix is to add `using System.Threading.Tasks;` alongside the other directives and shorten each return type to `Task<bool>`, `Task<long>` or `Task<T>`. I could instead add an alias such as `using Task = System.Threading.Tasks.Task;`. That buys nothing over importing the namespace, and it is less conventional. Leaving the fully qualified names in place would only make sense if there were a name collision. So before I rely on the plain import, I need to check that nothing else visible here also defines a `Task`. Neither the Firebird client namespace nor the CompilerServices namespace should. I'll still let the compiler confirm there's no ambiguity. The probable origin of the long form is an earlier collision or just habit. I don't need to resolve which.

The abstract declaration and the override have to change together. Strictly, they only need to name the same type, and both forms resolve to the same `System.Threading.Tasks.Task<T>`. Still, keeping them textually consistent avoids confusion. `IFbTransactionEfStateService` and any other interface these methods satisfy probably declare `Task<bool>` themselves. Because the resolved type is unchanged, interface implementation stays intact. I'll glance at other subclasses of `EfStateService` elsewhere in the project. Their overrides should still compile whatever spelling they use, but they may want the same tidy-up.

I'm deliberately not touching anything beyond the type names. The SQL strings, the `GetValueOrDefault()` and `GetValueOrDefault(-1)` fallbacks, and the comments all stay as they are. That includes the note about quote characters breaking the embedded text literal in `ColumnValueExistsAsync`. That issue is real but belongs to a separate change, not to a formatting pass.

No new test is needed, because the compiled signatures are identical. Any existing tests around the migration checks should pass unchanged. The meaningful check is simply that the project builds cleanly with no new warnings about ambiguous references. It is also worth confirming that existing callers awaiting `AnyMigrationAppliedAsync` and `HasMigrationAsync` compile without edits.